Collector settings readers for dictionaries are too strict and inconsistent. A setting that is present but blank makes every reader throw, even where callers expect an empty value to fall back to a default, such as the overridden metadata hash fields. Callers also ask for missing keys to throw or not by name (throwIfNotExist), which the readers don't accept. The date, file-date-range-type and date-range readers, and several PropertySet readers, ignore the "optional" flag entirely. Wanted: only a missing required key fails, a blank value yields the reader's default, and the flag is honoured everywhere.

Today GetStringValue on a settings dictionary takes allowMissingOrEmpty, defaulting to false. When it is false, a missing key throws KeyValueException and so does a present but blank value. When it is true, a missing key returns null and a blank value comes back as an empty string. The typed readers pass the flag through and parse whenever the flag is false or the value is non-blank. GetDateTimeValue, GetFileDateRangeTypeValue and GetDateRangeValue ignore their own flag and hard-code false, so they throw on a missing or blank setting even when the caller allows it.

The settings code already calls these readers as GetStringValue(..., throwIfNotExist: true) and throwIfNotExist: false. That does not compile against the current signature, and the intent differs too. The overridden hash fields code reads with throwIfNotExist: true and then substitutes three default fields when the value is empty. Under the current rules a blank value would throw before that fallback is reached. The callers treat existence and emptiness as separate questions: whether the key must be there, and what a blank means.

So I am replacing the parameter with throwIfNotExist, defaulting to true. Only a missing key throws when it is true. A blank value, after trimming, becomes null in every case. Each typed reader then skips parsing when the value is blank and keeps its default: the caller's defaultValue for boolean, integer and double, -1 for positive-integer and long, DateTime.MinValue, default(FileDateRangeType), and a null DateRange. The three readers that hard-code false now pass their flag through. I could have added a second flag and kept allowMissingOrEmpty, but the callers already name throwIfNotExist, and one rule for blanks is simpler than two knobs. I am updating the doc comments to describe the new behaviour.

The semantics are inverted, and that is the main risk. A positional true used to mean "allow missing". Now it means "throw if missing". Every caller that passes the flag positionally, rather than by name, needs a look and probably needs flipping. Named allowMissingOrEmpty: arguments on dictionary readers will simply stop compiling, which is easier to catch. Required settings that are present but blank no longer fail loudly. They yield defaults, so code that relied on the exception to reject empty configuration should be checked. GetStringValue now returns null rather than "" for an allowed blank, so callers that used the result without a null check also need a look.

The PropertySet overloads keep the name allowMissingOrEmpty. But GetIntegerValue, GetPositiveIntegerValue, GetDateTimeValue and GetFileDateRangeTypeValue call GetStringValue(properties, name) without forwarding the flag, so an optional property that is missing or blank probably still throws. I am passing allowMissingOrEmpty through in those four so they behave as their signature says. I am not changing their blank handling.

Tests should pin down several cases. A missing key throws by default, and with throwIfNotExist false it returns null or the reader's default. A whitespace-only value returns null from GetStringValue and the default from each typed reader, whatever the flag. Valid values still parse and invalid ones still throw KeyValueException, including "0" for the positive reader. The date, file-date-range-type and date-range readers no longer throw for an optional missing key. The hash-fields setting falls back to its three defaults when blank. On the PropertySet side, an optional missing integer or date property should return -1 or MinValue instead of throwing.